The announcement control's token substitution no longer matches the parameter types that `ParameterHelper.GetParameterType` returns. It refers to the type members by outdated names, so the control is out of step with the rest of the project. Announcements must keep working. Tokens for current destination and departure, next destination and arrival, platform, final destination and arrival, service name and delay should be filled from the timetable. A gong token should be stripped from the spoken text, and an unrecognised token should be left as written.

Right now the substitution loop builds a `${...}` string from each fragment and asks `ParameterHelper.GetParameterType` what it is. Every type except `None` and `CustomAnnouncement` goes through `GetParameterValue`. `CustomAnnouncement` tokens are replaced with an empty string. `GetParameterValue` switches on members like `CurrentDeparture`, `NextArrival`, `DestinationPlatform`, `LastDestination`, `LastArrival`, `ServiceNumber` and `DriveTimeliness`. The `ParameterType` definition now uses different names, so these references point at members that don't match what the helper produces. The fix is to use the helper's current vocabulary, not to keep a parallel set of names in this control.

The mapping is mostly a one-to-one rename. `CurrentDeparture` becomes `CurrentDestinationDepart`, `NextArrival` becomes `NextDestinationArrival`, `DestinationPlatform` becomes `Platform`, `LastDestination`/`LastArrival` become `FinalDestination`/`FinalDestinationArrival`, `ServiceNumber` becomes `ServiceName`, and `DriveTimeliness` becomes `Delay`. The sentinel for "not a token" is now `Invalid`. The token that is removed rather than filled is `Gong`, presumably because the chime is played separately and shouldn't be read aloud. I'm keeping the same branch structure and the same data sources (`currentRow`, `nextRow`, `lastRow`, `lblServiceName.Text`). This way only the names change and the behaviour stays put. Other callers that still use the old member names probably need the same update, and I'll search for them.

Edge cases stay as they are. An `Invalid` token matches neither branch, so it stays in the text verbatim. Null rows leave the result at whatever `GetParameterValue` starts with. A test should run a template containing each token type through the control and check the filled values against a known timetable. It should also confirm that the gong token disappears and that an unknown `${...}` survives unchanged.